Opening the user change form for a user id that no longer exists in the database, or returns no row, crashes with an exception instead of opening. The form should open without error in that case, and keep loading the user's ID, name and caption normally when the record exists.

The loading code runs the query built from `ResDictionary.userChangeFormReaderString` plus `this._id`, calls `dr.Read()`, ignores its result, and then indexes `dr` for the three columns. When the query returns no row, `Read()` returns false, and accessing a column on a reader that is not on a row throws. So a deleted or otherwise missing user takes down the form. Depending on what wraps this block, that probably also skips `dr.Close()` and the connection close, which still needs a look.

The smallest fix is to use the boolean from `Read()` and fill `_txtUserID`, `_txtUserName` and `_txtUserCaption` only when a row is there. The reader and connection then close the same way in both cases. I could instead show a message or close the form when nothing is found. That changes what the user sees, though, and here I only want the crash gone. With no row, the text boxes keep whatever they already held, probably empty. A test should open the form with an id that has no record and check that nothing is thrown and the fields stay blank. A second test should check that a valid id still fills all three fields.